When a user points the game library at a folder of their own, installing a game should still work, and all the scratch work should happen inside that library. Afterwards no leftover files should remain, and no temp folder should appear beside the app's data. Today this path is not pinned down.

The existing installer tests run against the default library. Nothing checks what happens when `Settings.GameLibraryPath` points elsewhere. I suspect the installer stages downloads and extraction somewhere under the app root, probably a `Temp` folder, and that still needs a look. With a library on another drive, that means moving files between volumes and risking stray leftovers next to the app. The wanted behaviour is a dedicated `.talmerel-work` folder inside the library itself, which also keeps the final move on the same volume.

The test uses `Setup.SignedIn`, sets the library to a `Biblioteca` folder under `setup.Root`, and installs one published package. It should pin four things. First, `Aurora.exe` lands in `Biblioteca/aurora`. Second, `KnownGames` holds only `aurora`, so the library scan must not list the dotted work folder as a game. Third, the work folder exists but holds no files once the install finishes; `Directory.GetFiles` would throw if the folder were missing. Fourth, no `Temp` folder is created under the root.